The race HUD color and layout setup is hard to read and easy to break. Colors loaded from the JSON parameters sit in variables named c1 to c5. The root for the "summaryPanel" section is called tutorialRoot, and the edge offset in the layout code is called cameraWidth. The 100-unit combo slide offset and the 256-unit nitro frame thickness are repeated as bare numbers that have to stay in step. A private setter's name is also misspelled ("Treshold"). I want the names to say what they hold and each shared value defined once, with the HUD behaving exactly as it does now.

In RaceGUI the color setup reads the "raceGui" object from jsonParams and gives each shared color to a few widgets. The names c1, c2, c3, c4 and c5 give no hint of which JSON key they came from, and they are not even in order: c5 is the nitro color and appears before c3. I plan to name each variable after its key: arrowsAndPauseColor, topBackgroundColor, nitroColor and powerupsTextColor. The root taken from GetRoot().GetObject("summaryPanel") is called tutorialRoot. It is only used to color the tutorial buttons and texts, but the section itself is the summary panel, so summaryPanelRoot fits better. Its "textColor" value becomes tutorialTextColor, because that is what it colors. I keep the existing comment about parsing the file a second time. These renames are local, so nothing outside the method is affected.

The layout routine has a local named cameraWidth that is really orthographicSize times aspect minus 500. That is half the visible width with a margin taken off, not the camera's width, and it is applied as a push outward for children with x below or above zero. The name edgeOffset says what it does. The 500 stays a literal. It appears only once, and the comment next to it already explains it. Children at exactly x = 0 are still left alone.

The real fragility is in two repeated numbers. The combo text starts 100 units to the right of storedComboSpritePos, and HideCombo tweens it back to storedComboSpritePos.x + 100. The comment says these must be the same offset, but nothing enforces it. I will add a class-level float constant, HIDE_COMBO_DIFF_X, and use it in both places. The nitro frame setup writes 256 eight times: four for the frame pieces' scale on their short side and four inside the position formulas. I will replace all eight with NITRO_FRAME_THICKNESS. The ±1 overhang past the view border stays literal, because it is a separate idea from the thickness. Both constants still need to be declared in the class as floats with values 100.0f and 256.0f, so every expression keeps evaluating exactly as before.

The constants only prevent drift if every use goes through them. Using one for the combo offset and keeping a literal 100 in HideCombo would bring back the same trap. Magic numbers belong in one place, and these two are the ones the comments already describe as shared.

SetLowHpTreshold becomes SetLowHpThreshold to match the lowHpThreshold field and lowTimeThreshold. The method is private, so callers should only be inside this class, but I need to search for the old spelling. If anything reaches it by string, such as SendMessage, an animation event or a serialized inspector hook, the rename would quietly break that call. That needs a look before I rename it.

This should be a change with no effect on behavior, and a check should confirm that. After initialization the combo text should sit 100 units right of its stored position, and HideCombo should move it back to the same spot. Each nitro frame piece should have a scale of 256 on its short side, and be positioned so its outer edge is one unit past the view. Buttons, backgrounds, powerup timers and tutorial texts should get the same colors from the JSON as they do now. Children left and right of centre should move outward by the same edge offset as now.